The PDF report table class in FxTest.Reports has a misspelled public method for configuring subtotals, SetSubTotolField. Every report that wants per-page subtotals and a final total has to call this misspelled name, which is awkward to find and looks like a mistake to anyone reading calling code. It should be spelled SetSubTotalField, and callers will use that name. The internal subtotal flag has the same misspelling and should match. Report output must not change: subtotal detection, subtotal rows and final totals should behave exactly as they do now.

The class keeps a private bool, enableSubTotoal, that starts false. SetSubTotolField stores the subtotal label, the final-total label and the data field name. The header rendering walks PDFColumns and sets the flag to true, recording oFieldIndex, when a column's DataField equals oFieldText. That happens in two places: a loop that breaks on the first match, and the header-row loop that also sets cell formatting. Later the flag decides whether bTotalRow is set once torecord reaches the row count, whether the subtotal column's values are added up per row, and whether the subtotal and final-total rows are emitted. The only problem is the spelling "Totol"/"Totoal". It is harmless at runtime but it leaks into the public API that callers have to type.

I'm fixing this with a plain rename and nothing more. The method becomes SetSubTotalField, the field becomes enableSubTotal, and the comment that names the method gets the same fix. I'm not touching the matching logic, the duplicate detection in the two header loops, or the total computation, because this should be a rename with no effect on behavior. I could keep the old method as an obsolete forwarder, but the name is just a typo, so it is probably cleaner to update every caller. That means I have to find the other files that call SetSubTotolField. Those are probably report builders elsewhere in the project. Any missed caller will fail to compile, which is a useful safety net.

The field is private, so renaming it only affects this class. For tests, the thing to pin down is that calling SetSubTotalField with a field name that matches a column still produces subtotal rows and a final total equal to the sum. A non-matching field name should still leave subtotals disabled. An empty subtotal label should still suppress the per-page subtotal rows, as the existing comment describes.